The setup GUI leaks operating-system resources. Process objects started for the MSI uninstall are never released after we read their exit code, and the registry key opened to store the chosen setup language stays open. Setup can run for a long time and launches several child processes, so these handles build up. They should be released once we are done with them, with no change in behaviour.

In this file the uninstall path starts msiexec through _processStarter.StartWithSameElevation and awaits process.WaitForExit on a pool thread. It then reads process.ExitCode for the log line and the return value and drops the Process object without disposing it. The language-saving code opens Registry.LocalMachine.OpenSubKey(ProjectConstants.RegistrySettingsPath, true) and writes SetupLanguage, but it never closes the key. Both leave native handles until the finalizer gets to them. I'll wrap each in a using block. For the process, the await, the IsCurrentlyInstalled update, the logging and the return all go inside the block, because ExitCode has to be read before disposal. For the key, OpenSubKey can return null, and using accepts null, so the key?.SetValue null check keeps the skip-when-missing behaviour and the surrounding try/catch still only logs errors.

The same pattern shows up elsewhere. The PrinterHelper runner also needs its process disposed, and the LogonUser token in CanLogon needs CloseHandle when it is non-zero. While I'm in the setup flow, the PDF Architect second-chance commands should use TrySetResult, so a double-click no longer throws. A test should execute the command twice and check that the step completes with the selection recorded.